The title-screen ad test fakes ad removal by writing a raw preference key, so it never checks that buying the remove-ads item actually works. It should go through the real purchase result, then check that the banner is hidden on the next launch and the Remove Ads button disappears.

At the moment the test sets the pref "asdfgh" to 1, restarts, opens the title screen and only checks that "banner hidden" appears somewhere in Engine.log. That ties the test to an unclear storage key. It also skips the code that reacts to a completed purchase. If that handler stopped saving the flag, the test would still pass.

Instead I will open the menu and send CBBuyItemResult with "maze_item01" to the Gamemode object, the way a finished purchase arrives. Then I restart and open the title screen. I will pin the exact banner sequence, "banner requested", "banner hidden", "banner loaded". Containment alone would hide a banner shown again after loading. That exact list probably depends on the log being cleared by Restart, which I should confirm. Finally I will open the menu again and assert that Canvas/Gamemode/RemoveAds is no longer shown. The rest of the test, from StartGame onward, stays as it is.